When the pot reaches the win zone, time stops and the fanfare plays, but no game-over text appears. Only losing shows the top, center and bottom messages, so a winning player is never told they succeeded or how to carry on. On a win, the three game-over texts should show in green, with the top line saying how many ingredients were collected and the center line "YOU GOT YOUR HOME POT THROUGH!". The bottom line should say how to start again or quit, both on a win and on a loss. The tests should cover both outcomes in the same way.

In UpdateGameOverTexts, each of the three texts takes its colour from the game-over state, and the top and center texts take their text from it too. Only the bottom text takes no text from it. But each is activated only when `GameOverType.LOSE == _gameOverState`. So on a win the colour and strings are probably set but never seen. The bottom text's content is never set here at all, so it depends on whatever the scene holds. I'll switch the activation to `_gameOverState.IsGameOver()` so win and lose both show the texts. I'll also assign the bottom text from a constant, GAME_OVER_TEXT_BOTTOM, so its wording is fixed in code. The win-state strings and green colour have to come from the state's GetTopText, GetCenterText and GetColor. That needs a look to make sure the win branch returns "Filled with 2 ingridients" with the count filled in, plus the center line and 0x1D631D.

In the test file, the lose test already checks top and center text, colour, and that the center is active, all by hand. Instead of copying that into the win test, I'll write one helper, AssertTexts. It takes the expected top and center strings and a colour. It checks all three texts against the expected strings, with the fixed bottom string joined by Environment.NewLine. It also checks that all three share the colour and that all three are active. That adds checks on the lose path too: the bottom text's wording and colour, and the top and bottom being active. I'll rename the win test to say it shows the green texts as well as the catch. It keeps its existing assertions on the collected sprites.

The bottom string contains a line break. Using Environment.NewLine in the test assumes the constant is built the same way. If the constant uses a literal "\n", the test fails on Windows, so I should keep the two consistent. Assert.Equal on the sequence of texts gives a clear diff of which slot is wrong. Color32 converts to Color, and that should compare exactly for these byte values, as the existing lose assertion already relies on.

Separately, Program's frame step now prints only when not quitting. That is probably so that a quit during a run doesn't print a stale frame. It doesn't affect these assertions, which read the controller directly.